The puzzle mode button on the start screen does nothing, so players cannot try the endgame puzzles. Choosing it should open the game screen with a preset puzzle: the player against the AI, labelled as puzzle mode ("残局模式"), with a count of turns left. The AI level must fit the puzzle rather than the usual default, and undo should still work.

Today `ShowPanel` sets up each mode inside the `switch` on `gameData.gameMode`. After the switch and `ShowEffect`, it puts `currentAIlevel` back to Easy and calls `SetAILevelButtonInteraction`, which, per its comment, also tells the controller. That order is fine while only the plain modes exist. But a puzzle needs its own AI strength (the puzzle test expects Hard), and its game state probably sets that level in its GameStart, which `NewGame` most likely runs. With the reset last, Easy would overwrite it. So I move the reset to the top of `ShowPanel`. Every show still starts from Easy, so going from a puzzle back to AI mode still gives Easy, and a mode can raise the level afterwards.

The new `GameMode.Puzzle` case sets up a `PuzzleGameState`, with `gomokuMover` as player 0 and `aiController` as player 1. It shows `goPuzzleTip`, hides `goAIOption` so the level cannot be changed mid-puzzle, and sets the mode text. The start menu's `ToPuzzleMode` also has to open this panel with the Puzzle mode. Tests should pin down several things: the loaded stones of puzzle 7, "turns left" going from 3 to 2 after a move, undo bringing back the start position and count, that the level buttons are absent, and a win inside the turn limit.